When the machine's culture writes decimals with a comma, as de-DE does, exporting records with a chart turns a value like "3,675" into 3675 in the spreadsheet instead of 3.675. Exported measurements must keep their real magnitude whatever the regional settings.

The numeric conversion in the export service tries double.TryParse with NumberStyles.Any and InvariantCulture first. Only if that fails does it try NumberStyles.Any with CurrentCulture. Any includes AllowThousands, and the invariant group separator is a comma. So "3,675" succeeds on the first attempt as 3675, and the current-culture attempt never runs. The root cause is that the invariant pass is too permissive. The fix is to switch that first call to NumberStyles.Float. Float still allows a sign, a decimal point, an exponent and surrounding whitespace, but no group separators. A comma-decimal string then fails there and falls through to the current-culture parse. I don't want to simply try the current culture first. Under de-DE, Any would read "3.675" as 3675, because the dot is the group separator there. Dot decimals such as those the device sends should keep parsing invariantly.

One ambiguity remains. A comma string under a culture like en-US still goes to the current-culture pass and is read as thousands. The export test should set CurrentCulture to de-DE, call ExportWithChart, and restore the culture in a finally block. It should then assert that the exported cell, probably E2 for field "5", holds 3.675.